When a hit wears down armour, the piece that loses durability is not chosen fairly. Some worn pieces almost never wear, and the choice is skewed by slots that have nothing in them. Each wear should fall on one of the pieces actually worn, in proportion to its weight: chest 30, head 20, and hands, belt and feet 10 each. Otherwise some armour lasts far longer than intended.

In checkDurabilityReduceEquipment, the loop that picks a slot compares rand against each slot's share, chances[i] / chancePower. It reuses whatever rand already holds, which is probably the roll that just decided a wear happens. That value has already passed a low threshold, so the loop lands on the first equipped slots almost every time. The loop also subtracts the share of every slot, including empty ones. If chancePower only counts equipped pieces, and I still need to check that, an empty slot such as a missing shield eats part of the range and shifts the odds. So I draw a fresh UnityEngine.Random.value just before the loop and subtract only when hasEquipped[i] is true. I could rescale the old roll by dividing by the hit threshold instead, but a separate roll is clearer and keeps the two decisions independent.

One edge case is float rounding near the top of the range. There the loop might fall through without choosing a piece, so I want to confirm that chancePower matches the equipped total. The test equips chest, head, hand, belt and feet in Chain, with no shield, and counts OnDurabilityChanged per slot over 3000 calls with a value of 1f, which is about 300 wears. It should check that the counts fall within bounds proportional to 3 : 2 : 1 : 1 : 1.